Playing the same timeline twice while the first is still running reuses the same cached director, so the second play hijacks or restarts the first. Each active play should get its own director, and a director should only be reused after it has stopped.

Right now, when `m_TimelineCache` already has an entry for the name, the manager takes `timelineCache[0]`, activates it and calls `callback()`, but leaves it in the list. Every later request for that name gets the same object, even while it is still playing. So overlapping plays share one director, and the stop handler fires for whichever play happens to end. The cache behaves like a lookup table instead of a pool.

I want real pool semantics. Take the director out of the list when it is handed out. In the `t_onStop` handler, after invoking `onStop` and unsubscribing, call `Recycle(target)` so the director goes back only once it has stopped. `Recycle` still needs a look to confirm it appends to the right name's list and deactivates the object.

Because the handler unsubscribes itself, recycling should happen once per play. When the list is empty, the code probably falls through to creating a new director. That one is also recycled on stop, so the pool grows to match peak concurrency.

A test should check three things:
- two simultaneous plays of one name get distinct directors;
- after one stops, the next play reuses it;
- stopping never leaves a director listed twice.